The test helpers each repeat the same long reflection call to hand a control a left-button mouse event. ClickSlot and ClickCell both spell it out inline. I want one shared helper so the next test that must press, release or click on a control at given coordinates can reuse it, and a fix to the invocation only has to be made in one place.

ClickSlot invokes Control's non-public instance method OnMouseClick on the slot through reflection, with a left-button MouseEventArgs at 5, 5. ClickCell does the same for OnMouseDown and then OnMouseUp on the grid, at the cell's display rectangle offset by 5. The lookup with NonPublic Or Instance, the Invoke and the argument construction are copied word for word, and only the target, the handler name and the coordinates differ. Since those three are the only varying parts, I'm pulling the call into a small Sub that takes exactly those three and keeps the button as left with one click and zero wheel delta. I considered a helper that fires the whole down-up sequence, but ClickSlot wants OnMouseClick alone, so the handler name stays a parameter.

Both callers should behave exactly as before. The slot is still clicked at 5, 5, and the grid still gets down then up at the cell offset. A wrong handler name still fails the same way, because GetMethod returns Nothing and Invoke then throws. Nothing new needs a test of its own. The existing chassis and grid tests, including the one whose expected system power now includes the mezzanine's 8, are what should stay green.